The payment action in this cultural undertaking fee control reports "繳款成功！" even when nothing is paid. If the query for outstanding items returns a code other than "100", or returns no unpaid items, the user still sees the success message. If one payment call fails, an error appears, but the remaining items are still attempted and success is shown at the end. The filter also picks items by project code "10101", when this screen should collect the "30217" items. Users should see success only after every item is actually paid. Otherwise they should see the server's message or a "not found yet" notice.

Right now the handler reads returnCode and returnMessage from the query response. It fills jkxx only when the code is "100". Within that, it keeps only entries whose zsxmdm is "10101" and whose iskk is not "Y". It then loops over jkxx and posts a payment for each yzpzxh. When a payment reply is not "100", it closes ldwindow and shows the error, but it does not leave the loop. After the loop it always calls Common.ShowMesssgeBoxMibeto("繳款成功！"). So an empty list, from a failed query or from no matching items, falls straight through to the success box. A failed payment does too. The "10101" filter means the wrong fee items are being selected for this screen.

I'll change the filter to "30217". Between the collection step and the payment loop, I'll add a single check for an empty jkxx that closes ldwindow and returns. For its message, it shows "暂未查询到缴款信息，请稍候重试。" when the query code was "100", and the server's strMessage otherwise. One check after the block covers both the non-"100" path and the "100 with nothing unpaid" path, so I don't need separate else branches. Inside the loop, I'll add a return after the error box, so the first failed payment stops further payments and suppresses the success message. I'm choosing to stop rather than continue past a failure, because continuing would leave the user unsure which items went through.

The sibling payment control has the same flow and needs the same edits. Its existing "not found" else branch also needs ldwindow.Close() before the error box. The report window currently closes silently on a non-"100" code and should show returnMessage1. Tests should mock these cases: a non-"100" query, a "100" query with only paid or other-code items, a second payment failing, and all payments succeeding. Each case should check which message box appears, and only the last should show success.